Unregistering an HTML SDK application does not work reliably, and registration failures are partly ignored. An unregister call behaves like a fresh registration. It generates a new entry id, so the existing entry cannot be found. It runs the "already registered" check, which gets in the way of removing a registered app. Afterward it still writes out a DMX file. The key deletion can throw when the key is missing. The MyMusic plugin GUID in the lookup table has a stray brace, so it never matches. Also, when registration fails on the other path, the caller is still told it succeeded. I want unregister to cleanly remove what register created, and I want failures to be reported.

The unregister path goes through the same routine as register. That routine always overwrites entElement["id"] with a fresh Guid.NewGuid(). Register passes fUnRegister along, and the entry later calls regkey.DeleteSubKeyTree(this["id"]). That call can only work if the id is the one the app was registered under. With a freshly generated id, DeleteSubKeyTree probably throws because the key is missing. So I keep any id the caller supplied and generate one only when entElement["id"] is null. I also pass false as the second argument to DeleteSubKeyTree, so a missing key is not an exception. Unregistering something that is already gone should not crash the tool.

Inside Register, the app-name branch runs CheckRegisterred against the Applications key whenever app["name"] is set. On unregister, the app is expected to be registered, so that check is exactly backwards. I'll skip the branch when fUnregister is true instead of trying to rework the check itself. Likewise, CreateDMX runs after a successful Register even on unregister, which leaves a descriptor behind for an app that no longer exists. I'll call it only when not unregistering. In the other method that writes the file and then registers, the boolean returned by Register is currently thrown away and true is returned regardless. I'll return false on failure and skip CreateDMX in that case, matching the other caller, which already returns 1.

The PluginGuidMap entry for MyMusic contains "{ca7bdef8c7b4". That brace inside the GUID string is a typo, and any lookup by the real GUID misses. I'll correct the string. Tests should cover these cases. Registering and then unregistering with the same id should remove the entry key and should not create a DMX on unregister. Unregistering a missing entry should not throw. A failed Register should make the first method return false. The MyMusic GUID should resolve to its name.